The scene test names and the file header comments carry sequential "J" codes. Examples are J30 to J33 for the repair tests, J01 to J10 for the opening tests, J34 to J37 for the contest tests, and so on. These codes mean nothing to someone reading a test list or a failure report. The descriptive part of each name already says what the test checks. The tests should be named and described by behaviour alone, so that names stay readable and don't have to be renumbered when tests move.

Every [Fact] in the repair tests is named with a numeric prefix, such as J30_HammerStrikesEachBrokenPieceAndAllStrikesSetHamerDone and J33_AllThreeDoneCelebratesAndThenShowsTheColourBar. The file opens with a comment that lists the range "J30-J33". The same pattern appears in the opening, dress-up, doctor, jewellery and contest test classes. The prefix adds nothing the rest of the name doesn't already say. It also ties each file to a numbering scheme that has to be kept in step whenever a test is added, split or moved between classes.

I'll remove the "Jnn_" prefix from every test method and drop the range from each header comment, keeping the plain description such as "Hammering, dusting and sealing the broken piece, and the end of the repair." I considered keeping the codes only in the comments, but that just moves the maintenance burden there, so I'm dropping them everywhere. The test bodies stay untouched. Xunit finds these methods through the [Fact] attribute, so renaming them doesn't change what runs. I keep the existing spellings in the names, like "HamerDone", so this change only removes prefixes.

The one risk is a name collision. After stripping, every method name within a class must still be unique, and each one is already distinct in its descriptive part. I should probably also search the project for any filter, script or documentation that refers to tests by their J codes, since those references would stop matching. No new test is needed. The existing suite should run with the same count and the same results under the new names.